Several account flows act on whatever the browser sends. A password reset changes the password of any UserID posted, not only the account whose emailed link was opened. Joining with Google or Facebook under an email that already has a profile creates a second profile. A social sign-in succeeds without a matching app ID. The external login callback follows any returnUrl, including other sites. The Facebook login URL carries the app secret. Each flow should act only on the account the user has proven, and stay on this site.

The reset form posts UserID back, and RecoverPassword passes it straight to ServiceLink.Login.RecoverPassword. The GET action already decrypts the id from the emailed link, so it can store that id in session as RecoverUserID. The POST then reads its UserID from there and ignores the field, which means only the browser that opened the link can reset. In Join, the branch that updates an existing profile for a social sign-up falls through into building a new User and calling InsertUser. It should return Json(user.profileID) right after UpdateUser. On a real insert I store the new profileID in session as JoinedProfileID, because the profile-saving code elsewhere is moving to session IDs and a newly joined user has no ClientInfo yet.

In ClientLogin, a Facebook or Google sign-in now also needs a non-empty AppID that equals the stored user.token. Otherwise it throws the same "Email does not exist." exception, so the response does not say which check failed. ExternalLoginCallback keeps returnUrl only when Url.IsLocalUrl accepts it and falls back to "/". I also drop client_secret from GetLoginUrl, since the login URL needs only the client_id. The view-bag copies of the keys are going away too. SendForgotPasswordEmail becomes private, because as a public controller method it is probably reachable as an action.

Tests should check these cases. Joining with Google on an existing email returns 200 and still leaves one Profile row. A reset posted from a different browser session returns isExists 0, and the same post from the browser that opened the link returns 1. A Facebook sign-in with an empty AppID gets 400. The callback's redirect should stay local. The rest of the Google test still needs a look.